The project's root namespace is still Fmm, but the code is meant to live under Rmm. The appearance editor's designer code declares its partial class AppearanceBody in the old namespace, and it builds its property grids with fully qualified Fmm type names. Every type, including this designer partial, should live under Rmm and refer to its sibling controls by the Rmm names. This keeps the codebase consistent, and it keeps the designer file compiling once the other partials and grid classes move. Nothing visible in the editor should change.

Right now this designer file wraps its partial AppearanceBody in the Fmm namespace. InitializeComponent creates nine property grid controls through fully qualified names: Fmm.AppearancePropGridScrollerNormal, ScrollerOver, ScrollerDisabled, SubFixed, SubNormal, SubOver, BaseFixed, BaseNormal and BaseOver. Those grids are assigned to fields such as scrollerGridNormal and baseGridOver, and they sit in tab pages under mainTab.

The reason for the edit is the move of the project from Fmm to Rmm. A partial class has to share its namespace with its other halves. If the non-designer AppearanceBody moves to Rmm and this file stays behind, the compiler sees two different classes, and the build breaks on duplicate or missing members. The explicit Fmm. prefixes would also stop resolving once the grid classes move.

I could remove the prefixes and let the enclosing namespace resolve the grid types. But the Windows Forms designer writes fully qualified names and would likely put them back the next time it regenerates the file. So I will keep the qualified form and only swap Fmm for Rmm, matching what the designer would emit itself. For the same reason I am leaving the control creation order, the SuspendLayout calls and the field names alone.

Several other things also need a look. The field declarations at the bottom of this file probably use the Fmm grid types as well. The main partial class, the AppearancePropGrid classes and any .resx or resource lookups may key on the old namespace, since embedded resource names usually include it. Project settings such as the root or default namespace and the assembly name also need checking.

No behaviour changes here, so the main test is a clean build. After that, opening the appearance editor should show all three main tabs, Scroller, Sub and Base, with their property grids filled in. That confirms the grids and any resources still resolve under Rmm.